The generated mapping class is still called MappingMapToOBNOTO, but the mapping is meant to be MappingMapToICASRP. The class is spread over several partial files, and new parts of the mapping already declare MappingMapToICASRP. Today the pieces do not line up: some nested sequence classes sit under one name and some under the other, so they do not form a single mapping. Every part should be under MappingMapToICASRP, which is also the name callers must use. The produced EDI XML must stay exactly as it is. Only the name changes.

This file holds part of a partial class, MappingMapToOBNOTO, which derives from Dalnezo.TraceProvider. Inside it are private nested sequence classes, seq302_join through seq309_join. Each has an inner Enumerator whose closure field and constructor parameter are typed by a fully qualified path such as global::Mapping.MappingMapToOBNOTO.seq303_join. Some enumerators also create child sequences by full path. For example, the seq304_join enumerator builds the C811 and C812 elements with new global::Mapping.MappingMapToOBNOTO.seq305_join and seq306_join.

The problem is that the mapping is now meant to be MappingMapToICASRP. At least one other part of the class, the file holding seq441_join, already declares itself as MappingMapToICASRP. A partial class only merges with parts that share its exact name and namespace. If this file keeps the old name, the compiler builds two separate classes. The seq3xx sequences would stay under the old class, away from the rest of the mapping, and anything that reaches them through the new class would not find them. So every partial declaration has to carry the same name.

Renaming only the class header is not enough. The references here spell out the outer class by its full path, so each global::Mapping.MappingMapToOBNOTO.seqNNN_join has to become global::Mapping.MappingMapToICASRP.seqNNN_join. Otherwise those references would point at a type that no longer exists. This covers the closure field types and Enumerator constructor signatures in seq303 through seq309, and the two construction sites for C811 and C812. I thought about a smaller route, such as renaming only the new parts to OBNOTO or adding an alias, but neither fits. The class should carry the ICASRP name, and an alias cannot stand in for the declaring name of a partial class or of its nested private types. A plain, consistent rename is the only clean choice.

Other partial files need the same treatment. One uses the shorter form new MappingMapToOBNOTO.seq471_join, and also seq474_join and seq479_join. Another uses new MappingMapToOBNOTO.seq17_join and seq18_join. These need the new name too, along with their class headers. I also still need to check whatever outside code creates and runs the mapping by its class name, since that is probably the public entry point callers use. Beyond that I do not plan to touch anything in these files.

The behaviour must not change. Within the lines I edit, the element names and the edixml namespace stay the same, as do the arguments passed on (closure.var2_filter_elements_nodename for C811, closure.var3_filter_elements_nodename for C812). The state values in the enumerators are also left alone, including the documented start at state 1. I need to watch for any last reference to the old name in text or reflection-based lookup. The compiler will catch type references, but a string holding the class name would slip through silently. Also worth a look is any tracing that goes through the TraceProvider base, in case the class name ends up in logs or configuration somewhere.

For testing, the build has to compile cleanly, with no leftover type named MappingMapToOBNOTO in the assembly. The more important check is to run the renamed mapping on a representative input, one that has some optional fields present and some missing. Its output should then match byte for byte the output the old mapping produced. That proves the rename changed only the name and not the nesting of C811, C812, IMD or the other elements.